The first-level tutorial cannot be described properly in the scene description. A step's hand and the black page's frame have to point at parts that other classes already hold, such as a unit's driver point or the Confirm button on the information card. That only works today when the field holding the part has exactly the type the step expects. A police point also cannot be its own tap target, so taps go to a separate child. I want a new player to be led through level 1 step by step: the hand and the frame sit on the right object, and tapping the point itself works.

Right now a {"link": "Class.field"} spec is resolved by `Later`. It finds the holder, reads the named field, and returns either that value or, for a list field that does not match the wanted type, its first element. It never converts anything. If a tutorial step wants a `RectTransform` or a `GameObject` to put the hand on, and the field it links to holds a `Button` or some other component, the value is the wrong type and assigning it fails. Yet the thing the step really wants is right there: the object that component sits on. I want `Later` to return the value unchanged when it already fits. If it does not fit and the value is a `Component` or `GameObject`, it should take that object and return it when the wanted type is `GameObject`. Otherwise it should return the object's component of the wanted type, adding one if there is none. The hand on the driver and `goalRectTransform_Test` on B_Confirmation both depend on this.

The edge cases follow from the order of the checks. An empty list still gives null. Null, or anything that is neither a component nor a game object, falls through unchanged, as before. Asking for `Transform` always finds the existing one. `GetComponent(...) ?? AddComponent(...)` only adds a component when the object truly lacks it. I considered writing special rules per field type. Going through the host object is simpler and covers every link the tutorial needs, so I prefer it.

The second problem is timing. Inside an object spec's "fields", each value currently goes straight to `FromSpec`. That resolves it while the builder is still partway through the scene. A link there may name a class whose field is not filled yet, so `Later` would find nothing or read an empty field. When a field's value is a JObject with "link", I will push the assignment onto `scope.later`, capturing `f`, `comp` and the spec. Every other field value still goes through `FromSpec` as it does now. "under" specs are left alone there, because they do not depend on another field being built.

Third, a police point should be its own tap target instead of having an "m_clickable" child. An object spec gets "self": true, which means use the owner itself rather than creating a child, while still applying "add", "fields" and the rest. When "self" is set it takes precedence over "atRoot" and "name". "self" also has to join the list of keys that keep a spec from collapsing into `Default`. Without that, a bare {"self": true} would silently build a default child. The doc comments on `Later` and `Obj` need updating to describe both additions.

Other pieces move with this. The tests currently click "pointsManager/<point>/m_clickable", and they need to click the point itself. The scene data has to use "self" for those points and link the tutorial's hand and frame to their targets. The tutorial manager probably also needs to guard against `indexTutorial` running past `tutorials` once the last step is passed. I will check each place that indexes `tutorials[indexTutorial]`.

The tests should pin down the whole first-level walk for a new player. The opening bubble text and a time scale of 0 come first. Then the driver step has no Ok button and the hand is on the driver. After the tap, the hand is on Confirm, and the black page's goal transform is the very same B_Confirmation transform. The player then wins the level and `indexTutorial` goes from 0 to 1. Existing gameplay tests that tap points should keep passing when they click the point objects directly.